When a list row is tapped under Mono, the popup menu that should open over the list does not show up in the right place. It ends up outside the control's window. The menu must start closed but still appear where its parent places it, over the list, once an item is activated.

Right now the constructor adds the list and the menu to Controls and then calls menu.Close() straight away. This happens before this.CreateGraphics(), and that call is what first forces the control's window handle to exist. On Mono, a child hidden before its parent has a handle gets left outside the parent's window. Later, when the menu opens on item activation, its window shows up somewhere other than at the parent-relative location. The fix is to call menu.Close() only after CreateGraphics(), so the handle already exists when the child is hidden. I prefer that to adding a separate handle-creation step, because the Graphics call already creates it. I'll add a comment giving this reason so nobody moves the call back.

A test should tap a row and then check that the menu's screen position equals the parent's PointToScreen of Menu.Location before it taps a menu item. The tests being added around messages probably rely on this. The other fixes alongside it can stay separate: the tap index using topIndex, a null SelectedItem, and the reply editor.